In the id token validation routine, the variables holding the value read from the token's "email" claim are named as if they held a name. That misleads anyone reading or maintaining the check. Rename them so they describe the value they actually carry, with no change in behaviour.

The method decodes the id token into a payload, parses it into jResponse and reads the "email" claim. It trims the string and compares it, ignoring case, with the email parameter, setting valid only when they match. The claim and its value, though, live in jreply_name and resp_name. Someone scanning the comparison could easily think a display name is being matched against an email, so I rename them to jreply_email and resp_email throughout.

This is a pure rename. The null and string-type checks, the reset to an empty string in the catch, and the case-insensitive comparison all stay exactly as they are. The redundant ToLower before an OrdinalIgnoreCase comparison is odd, but I leave it alone so behaviour cannot shift. Both variables are locals, so nothing outside the method needs to change. Any existing test of a matching email, a mismatched email, and a missing email claim should pass unchanged.